After a firmware upload or a schedule send-all finishes, the link the user had connected is left disconnected. The next command then fails. One example is the version confirm read that runs right after a firmware upload. Another is a plain HEX connect test. After a transfer, the user's own connection should be up again, so that follow-up commands go through without any manual reconnect.

Per the session's own documentation, a transfer session disconnects the link when it ends (TransferSession.DisposeAsync). Nothing in MessageService brings the link back afterwards, so the next SendHexAsync or firmware read finds it down. The session service raises a SessionEnded event, and MessageService already holds the ConnectionService and SettingService. So I subscribe in the constructor by taking TransferSessionService as a new dependency. The DI registration and any manual constructions probably need a look.

The handler should reconnect only when that link is the one the user had set up. It checks two things: that the link is not connected, and that the connection's AppliedTargetSignature still equals BuildEndpointSignature of the current settings. If the user changed targets or was never connected, the handler does nothing. Reconnection goes through GetCurrentTransport().ConnectAsync with ConnectionInfoFactory.Create(settings). The handler is async void because it is an event handler, so every failure must be caught and logged as a warning, never thrown. The link serializes exchanges, so a command issued right after the session should wait for the reconnect rather than racing it. Tests should pin two cases after connecting. First, a firmware upload followed by a version read returns the version, with IsConnected true. Second, send-all followed by a ConnectTest echo returns the same bytes.